Some calls to the string helpers are clumsy. Callers with no bearing have to pass one explicitly to build a locality/indicator label. Stripping target="_blank" from markup or pulling a message out of a JSON API web exception needs a static call, not a fluent call on the string. The helpers should be easier to use from the calling code.

Today LocalityIndicatorOrBearing requires all three arguments. It hands indicator and bearing to GetStopFirstOrSecond, so a caller that only has a locality and an indicator must still pass a bearing. Giving bearing a default of null keeps every existing call valid. The null then goes into GetStopFirstOrSecond, and I still need to check that it handles a null bearing the way it handles an empty one. I would rather add a default than write a second overload, because one signature keeps the logic in a single place.

RemoveTarget_Blank and ExtractJsonApiWebExceptionMessage become extension methods on string by adding this to their first parameter. The class is already a public static class, so that compiles, and existing static-style calls still work. ExtractJsonApiWebExceptionMessage already returns defaultMessage for null, which fits being called on a possibly-null receiver. RemoveTarget_Blank calls v.Replace directly, so a null receiver probably still throws, as it does today. Call sites in other files should be updated to the new forms. Tests should cover a call without a bearing, the extension syntax, and the null fallback.